The class picker dialog still hands its selection back as a ProdClass. Every other part of the client now works with SOLBENOClass for product classes, and the shared class list is typed that way too. The dialog's result should come back as the same class type, so callers get a consistent type and no mismatch.

Right now the picker's Input property casts whatever row lkpClass.Properties.GetDataSourceRowByKeyValue returns for the current EditValue to ProdClass. It caches that in _value and returns it. The cast yields null when nothing is selected or the code isn't in the data source, and the value is recomputed on every read. The lookup's rows probably come from SOLBENOProdClassList.Instance.ClassList, which now holds SOLBENOClass objects. So the ProdClass cast would no longer match the rows, and callers like frmOpeningEntry, whose _CurrentClass is now a SOLBENOClass, would not get the type they expect.

The fix is to retype Input, the _value field and the cast to SOLBENOClass, and update the comment to match. Behaviour stays the same: null for no selection, fresh on each read. I considered a converter between the two types, but a straight rename is simpler now that everything else uses SOLBENOClass. Any caller that reads Input still needs a look. A test should check that a selected code returns the matching SOLBENOClass row and that an empty selection returns null.